The Windows authentication service's info logs currently contain each request's code and the full serialized user identity, both when the user info is stored and when it is read back. The logs should keep only a success message with the host name.

Right now, after the user info is stored with `JsonCode` set to the serialized identity, `_log.Info` writes the code, the host from `Dns.GetHostName()` and the whole `userIdentity` JSON. The read path's success branch does the same with `identity`. Anyone who can read the logs can therefore see the code paired with the Windows user's identity details. That is account data the logs have no reason to hold. The host name is the only part that helps in telling which node handled the call.

I'll cut both messages down to the success text plus the host. I could mask the code or log a subset of identity fields, but any identifier still links a log entry to a user, and I don't need it for diagnosis. The catch block and the failure branch of the read path keep their current behaviour. Other log calls in this service may still print the code or the identity, so those need a look. A test should capture the log output on both paths and check two things: the host still appears, and neither the code nor the serialized identity does.